Players who have gained enough experience to hit the highest level never get that level assigned. When character data is loaded, and again when a character's experience is updated, the level calculation only considers levels up to 39. A capped character keeps whatever level and stat points were set before. Characters at or above the top experience threshold should be reported at the top level, with the matching stat points, in both places.

In both level calculations, the loader for the CHAR array and the later handler that sets `tempPlayerInfo._exp = charExp`, the loop runs `j` from 1 while `j<40`. It picks `j` when `ExpTable[j].Exp <= _exp` and `ExpTable[j+1].Exp > _exp`. A player at or past the threshold for level 40 therefore never matches, because the loop never reaches 40. So `_level` and `_statPoint = j-1` are not set by the loop. Simply changing the bound to `j<=40` is not enough. The inner check would then index `GetData()[41]`, and that key is probably absent from the exp table, which would throw. So I extend the loop to `j<=40` and treat a missing `j+1` key as "no next threshold", using `ContainsKey(j+1)` before the lookup. That makes the last defined level catch all experience above its threshold.

I prefer the ContainsKey guard over hard-coding a special case for 40. It keeps the two copies identical in shape, and if the table ever stops before 40 it still settles on the highest defined level. The `[j]` lookup itself is still unguarded, so a table shorter than 40 entries would still throw; I'm assuming the table covers 1 through 40. The same fix must go into both loops, since the logic is duplicated. A test should load a character with experience exactly at the level-40 threshold and one well above it, and expect level 40 with stat points 39. It should also check that experience just below that threshold still gives 39.